On the direct protocol, entering a normal dotted server address such as 127.0.0.1 and pressing OK fails the address check, so the tool never reaches the server login. Valid addresses should be accepted and the direct path should then save the settings.

The address check in CheckData resets Valuebc to 0 at the top of each pass, so IndexOf always finds the first dot. On the second pass it appends the whole remaining tail to HttpTemple, and then it requires that part to be exactly three characters. For 127.0.0.1 the second pass builds a long string and returns false. An address whose first part is not three characters, like 10.0.0.1, fails at once. I will take each part before a dot as the text from Valuebc up to pos, move Valuebc to pos + 1, and reject only parts longer than three characters.

Once the check passes, the direct path still closes without SaveSetting and without re-enabling btn_Login, so I will add both and dispose frm after the query. The new test picks rb_protocol1, types 127.0.0.1, and expects OK to ask for the login of "服务器 127.0.0.1". With no SQL Server present, the form should stay open.